The command handlers in BriraVo.LV8907.StandardProtocol.CommandHandlers that publish register field events have local names that hide their meaning. The translated register list is called `bitByteRs`. The string each field is matched on is called `value`, even though every matching branch then publishes `reg.Value`, which is a different thing. In the handler with the tag reads, the tag payloads are called `lVal` and `hVal`. Please rename these locals so the dispatch reads clearly. Behaviour must not change: the same events, in the same order, with the same payloads.

This handler takes a list copy of the current register rows from `_platformStateManager.GetCurentState()` and passes it to `_commandTranslator.TranslateAllRegisters`. The result becomes a list named `bitByteRs`. It then loops over that list, reads each entry's `NamedRangeName` into a local called `value`, and runs it through a long if/else-if chain. Each test compares the name with the simple type name of a field type, from `SLMD` down to `SYNCEN`. On the first match it calls `PublishEvent<T>(reg.Value)`. A name that matches nothing publishes nothing.

The trouble is readability. `bitByteRs` is an unclear abbreviation, and `value` is actively misleading. Every line of the chain holds both `value == typeof(X).Name` and `reg.Value`, so a reader has to stop and work out that the first is a name and the second is the payload. That mix-up would be an easy source of a wrong edit later, such as passing the name where the value belongs. Sibling handlers in the same namespace follow the same pattern and have the same names: the control loop handler with `PX`/`PG`/`IX`/`IG`, the speed handler that also publishes `TAG_LData` and `TAG_HData` through `lVal` and `hVal`, and the protection handler with `WDTSEL0`, `WDT`, `THPEN` and the rest. They should all be fixed together so the handlers read the same way.

I'm choosing a plain rename: `bitByteRegisters` for the translated list, `rangeName` for the `NamedRangeName` local, and `tagL`/`tagH` for the tag payloads in the speed handler. The chain itself suggests a bigger refactor, such as a dictionary from name to publish action, or a switch over `nameof`. That would change the structure across several handlers and risks small differences in matching and order, like first match winning or duplicate keys. It is a separate decision from making the current code legible. `nameof(SLMD)` would produce the same string as `typeof(SLMD).Name` for these simple type names, but I'm keeping the comparisons exactly as they are so this stays a pure rename.

Edge cases are about preserving behaviour rather than new logic. Matching stays exact and case sensitive. The order of the chain stays the same, so if a name could ever match more than one branch, the same branch still wins. Unmatched names still fall through silently. In the speed handler, the TAG data events still go out before the per-field loop, and each tag still comes from its own `GetCurentState()` call. I'm not touching the existing comments, which already describe this behaviour accurately. The misspelled `GetCurentState` belongs to another type and is out of scope here.

Besides this handler, the other command handlers in the namespace that use `bitByteRs`/`value` need the same rename. I should also search the rest of the project for any remaining `bitByteRs`, `lVal` or `hVal` locals following the same pattern, so nothing is left half-converted. Since these are all method locals, no callers or public surface are affected.

A test, if any exists for these handlers, should pin down the observable contract rather than the names. Given a translated list containing entries such as `SLMD` and `SYNCEN`, plus one name that is not in the chain, the handler should publish exactly those two events, each carrying its entry's `Value`, and nothing for the unknown name. For the speed handler, the test should also confirm that the `TAG_LChangedEvent` and `TAG_HChangedEvent` payloads still come from `SpeedL` and `SpeedH`, and are published before the field events.